The file-based database loses text curves and array curves when a well is closed: it persists only plain single-value curves, so text and array data vanish on reopen. Users expect every curve in a curve set to be saved and reloaded like any other.

Right now Curve carries an internal IsSaved property that is true only when Texts is null and xDimension is 1. The save path filters AllCurves through it, both when working out which stored curve IDs to delete and when writing curve info and data. That filter makes text and array curves transient by design, and the class summary even says so. The load path only calls GetCurveData, so it could not restore text curves anyway. I want to drop the filter rather than widen it, because once every curve kind can be written there is nothing left for IsSaved to decide. The summary sentence about what the file-based database does not save goes too.

Other things have to change alongside this. Saving must store NumXArrayVals from XDimension, and text curves go through SetTextCurveData, skipping the numeric write. Loading must branch on CurveDataType.Text, call GetTextCurveData, and fill the numeric values with Curve.NullValue when there is no numeric data. Curve.XDimension needs an internal setter so the loader can restore it. A test should round-trip a text curve and an array curve through save and reload, checking the texts, the X dimension and the values. It should also check that a save no longer deletes these curves from storage.